The relation code in the game-objects layer no longer builds against the rest of the framework. It maps subtypes to relation-type names and builds relation classes under names the project does not declare. It lacks members that callers and the relation subclasses expect, such as owner information, a player ID, an extra value and a way to copy a relation under another subtype. The party check uses a property lookup that is not available. I want this file to compile and keep its current behaviour, so the relation editors and the rest of the framework can be built and used again.

Right now the relation base class maps each RelationSubType to a RelationType through a switch. It uses DislikesPerson, DislikesClub, Rival and Registration, which are not the names the RelationType enum declares. Its two factory methods build LikesPersonRelation, DeslikesPersonRelation, DeslikesClubRelation and RegistrationRelation, and those class names are also not what the project declares. The declared names are DeslikesPerson, DeslikesClub, RivalClub and CompetitionRegistration, and the classes are LikePersonRelation, DislikePersonRelation, DislikesClubRelation and CompetitionRegistrationRelation. So the fix here is to follow the declared names. The spelling is inconsistent (Deslikes on the enum, Dislike on the class), but renaming the declarations would spread the change further, so I keep each mapping pointing at the same concept and only fix the identifiers.

The subclasses in this hierarchy refer to Offsets.OtherNationality.Permanent and probably to like/dislike, registration and team-choice offsets as well. Nothing reachable from Relation provides them. I plan to nest a small static Offsets class inside Relation with LikeDislikeRelation, PlayerRelationStructure, TeamChoicesRelation and OtherNationality groups. Because it is nested, derived classes resolve Offsets to it first, ahead of the FMRTE_Framework.Offsets namespace I also import. The fields are plain static uints with no initialiser, so they are zero until someone fills them in. The README lists them under "Tables without values". Other classes in the framework get the same pattern for position ratings and retirement dates. This makes the file compile, but it does not make those offsets correct. I will say so clearly and not pretend otherwise.

Callers also expect members the base class lacks. Owner and OwnerType record whose relation this is and what kind of person owns it, and the listing person sets them. PlayerID and ExtraValue are thin aliases for ObjectAddress and Value, so reading or writing them goes to the same memory as the existing properties. Clone(subType) returns Setup(subType). Setup already exists, and the comment about LeagueRegistration says a throw there ends Setup before any memory write. So a clone to LeagueRegistration fails early, and other subtypes probably write to memory. I still need to check exactly what Setup does to the current instance before anyone relies on Clone for a non-destructive copy.

The party check in AreRelationsForSamePartysPair currently calls CheckProperty(PropertyName.ObjectType, BaseObjectType.Invalid), which is not available here. I will replace it with Enum.IsDefined(typeof(RelationObjectType), ObjectType) on both relations and return false if either is undefined. This is not the same rule. The old check rejected only Invalid, and the new one rejects any value outside the enum. If RelationObjectType itself declares an Invalid-like member, that value now passes, so I need to look at the enum. Enum.IsDefined also throws if ObjectType is an enum of another type, or an integer type other than the enum's underlying type. The declared type of ObjectType needs checking.

Other files change alongside this one in the same spirit. The player class reads globals through ObjectManager and Global instead of Core.Memory. Reason-picker types get their declared names. RelationPermanent.Yes becomes RelationPermanent.Permanent. LivedInCountry gains the constants it referenced, and its DaysPassed setter now writes to the same offset the getter reads. Whatever else still uses the old relation class or enum names has to follow.

A test should pin each deslike/dislike, rival and registration subtype to the RelationType it maps to. It should check that both factories return the expected concrete class for every case. It should confirm that PlayerID and ExtraValue read back what ObjectAddress and Value hold. It should assert that AreRelationsForSamePartysPair returns false when either object type is undefined, and that it does not throw for the real ObjectType type.